In the level HUD, the bus is silent. It makes no sound when it starts and no engine sound while it drives, and the sound does not stop when it should. Also, when the truck reaches its end position, the game does not move on to the next level. Players get no audio feedback and stay stuck after finishing a level.

Right now playBusStart, playBusSound and stopBusSound in HudCameraScript have empty bodies. animateTruckForEnd is also empty, so callers reach it and nothing happens. The script already has fields for mAudioSource, mAudioSource1 and mAudioSource2, plus busStartClip and busSoundClip, but nothing ever creates the sources. I'll add three AudioSource components in Start, before setLevelValues runs. Separate sources let the one-shot start sound play without cutting off the looping engine sound. The bus engine gets a looping clip on mAudioSource1 so stopBusSound can Stop that source alone. I'll null-check mAudioSource and mAudioSource1 because these methods might be called before Start has run. mAudioSource2 is probably meant for the brake sound, whose body still needs a look.

For the end of the level, animateTruckForEnd should call loadNextLevel only when endPosition is true. A test should check three things: a started bus logs a one-shot of busStartClip, busSoundClip loops until it is stopped, and the next level loads only once endPosition is set.